Certificates with the qualified certificate statements extension need to be read. Two ETSI EN 319 412-5 statements, the certificate type (QcType) and the legislation countries (QcCClegislation), should be told apart from statements the library doesn't know. The library has no identifiers for either today. The ICP-Brasil signature policy OIDs (DOC-ICP-15.03) for CAdES, XAdES and PAdES, across all policy types and versions, should also be written from their meaningful parts rather than as long literal strings. Typos in those strings are easy to make and hard to spot.

The OID holder class already has the extension OID for qualified certificate statements, "1.3.6.1.5.5.7.1.3". It has nothing for the statements inside that extension. The new QualifiedCertificateStatement type dispatches on the statement id in GetInstance. It compares against Oids.QCStatementComplianceCertificateType and Oids.QCStatementLegislationCountries to pick the certificate-type or legislation-countries subclass. Anything else falls back to the generic statement, which keeps its info as encoded. So those two constants have to exist, with the ETSI values "0.4.0.1862.1.6" and "0.4.0.1862.1.7". I make them public static readonly strings next to the extension OID so they follow the style of the rest of the class. The QualifiedCertificateType values ("0.4.0.1862.1.6.1" to ".3") sit under the first arc, which matches.

The second need concerns the ICP-Brasil signature policies. Each one is the certificate policies prefix, then an arc, then a policy number, then a version suffix. The policy number is a format base (CAdES 0, XAdES 5, PAdES 10) plus a policy type (AD-RB 1 through AD-RA 5). Writing every combination as a literal is tedious, and a mistake in a single digit goes unnoticed. I want the policy constants to read like their names: a version, a format and a type, combined. Those fields name the version first, so the pieces arrive in a different order from how they sit in the OID. Plain string concatenation can't do that reordering.

I could write a helper method that takes format, type and version and returns the string. But the naming style of the surrounding constants favours expressions built with `+`. So I add a small internal PolicyOidPart. It holds an optional head, version, format base and type. Adding two parts merges them: the head is always taken from the left operand, and for the version, format base and type the left operand's value wins through `??`. Adding a string on the left records it as the head. The implicit conversion to string emits head + PrefixCertificatePolicies + ".1." + (formatBase + type) + version. The CMSVersion, format (CADES, XADES, PADES) and AttributeTypes fields are the building blocks. They stay internal because they are a way of writing OIDs, not a public API. The doc comment describes the layout as Prefix + ".7.1." while the code appends ".1." to PrefixCertificatePolicies. I still need to check the actual value of PrefixCertificatePolicies to confirm the two agree.

There are edge cases. formatBase and type are nullable ints. If either is missing, their sum is null and concatenates as an empty string, so the OID silently loses its policy number. Every composed constant must therefore supply both a format and a type. Because the left value wins on merge, combining two versions or two formats keeps the first without complaint. The head is placed before the prefix, not after it, so anyone prepending a string should know it ends up at the very front. The version suffixes differ in depth: V1_0 is ".1" while V1_1 is ".1.1". That matches how DOC-ICP-15.03 numbers the early versions, and I keep it as is.

Other things need follow-up. The policy OID constants built from these parts, plus any code that compares a signature's policy id against them, need a look so that they compare strings and not PolicyOidPart instances. The implicit conversion covers assignments to string fields but not comparisons through object equality.

A test should check that a version, a format and a type, combined in version-first order, convert to the expected OIDs for one policy of each format: CAdES AD-RB, XAdES AD-RT and PAdES AD-RA. It should also check that parsing a certificate with QcType and QcCClegislation statements produces the specific subclasses, and that an unknown statement round-trips through GetAsn1Object unchanged.